Operators need a history window that lists past encashments, both banknotes and coins, with their time, type, count, sum and whether they were registered on the server. Coin encashment records carry no time today, so coin entries cannot be dated or ordered alongside banknote ones.

When the coin encashment DAL starts up with an unfinished incassation in `inheritDAO.CurrentIncassation`, it rebuilds `CurrentEncashment` from `Count1`, `Count2`, `Count5`, `Count10` and `IsRegisteredOnServer`. The `EncashmentCoinTerminal` constructor is gaining one more argument, probably a nullable encashment date. The new history window reads it as `EncashmentDate ?? DateTime.MinValue` and sorts all rows by time, newest first. A restored in-progress encashment has not been closed yet, so it has no real completion time. I pass null here and do not invent `DateTime.Now`, which would put a false time into the history. I also prefer an explicit null to a default parameter, so that every call site has to be looked at.

The `else` branch and whatever code closes an encashment probably need a real date, and that still needs a check. With a null date, the history window shows the entry at `DateTime.MinValue`, so it sorts last. A test should confirm that a restored current encashment keeps its counts and registration flag with a null date. It should also confirm that the mixed coin and banknote history comes out ordered newest first.